The fuel name check in the save handler compares the trimmed name against 0.ToString(), which is roundabout and depends on the current culture's number formatting. The check should compare directly against "0", so the rule that an empty or "0" name is rejected reads plainly.

When the composition sum passes the 99.9 to 100.1 tolerance, the handler rejects a fuel whose trimmed TbFuelName text is empty or equals 0.ToString(). That call is the current culture's rendering of zero. It is "0" in practice, but a reader has to stop and confirm that. It also pulls culture-sensitive formatting into what is really a plain string test. The intent is simply to reject the placeholder "0", so a literal says it directly. I'm not switching to int.TryParse or to a numeric-zero test, because those would also reject names like "00" or "0.0" and change what is accepted.

Behaviour stays the same: an empty name, or one that trims to "0", still shows the "Enter Fuel Name and Fuel Type" error. Other names still go on to AddFuel, and the form still closes when AddFuel succeeds. Nothing else needs to change. A test should confirm that "0" and " 0 " are rejected, that "" is rejected, and that a name like "10" or "Coal0" reaches AddFuel.